The capture editor's pane view has tests for cropping and other document operations, but nothing checks what the mouse does on the picture. Nothing pins down that each "new shape" command enters its drawing mode and that dragging or clicking then creates the right kind of shape at the right coordinates, with the view returning to select mode afterwards. In select mode, rubber-band selection, moving and handle resizing are also unchecked, and so is each of them undoing as a single step. I want tests that drive the view with synthetic mouse events and cover all of these behaviours, so regressions in interactive editing get caught.

The existing tests in this class open a drawing through OpenDrawing(TwoShapes) and exercise the CaptureEditorPaneView's commands and document changes. They never go through the mouse path. The pane view's interactive behaviour lives in its overrides of the Control mouse handlers: it keeps a Mode, starting at MouseMode.Select, and each EditNew…Command switches it. None of that is exercised. Drawing, selecting, moving and resizing are the core of the editor, so breakage there would pass unnoticed today.

The handlers are protected, so I plan to reach them by reflection. I will look up "OnMouse" + Down/Move/Up on typeof(Control) as non-public instance methods and invoke them on the view with a left-button MouseEventArgs. That drives the real virtual dispatch into the view's overrides without needing a message loop or real input. Tests should think in picture coordinates, so the helper converts through view.FromShapePoint before building the event. That keeps the assertions independent of zoom and scroll offset. A Click helper is just Down then Up at one point. I prefer this to adding test-only public entry points on the view, because it tests the same code the UI runs.

For the dragged kinds I plan a table mapping each command to the expected Type attribute. It covers bubble, annotation, loop, button, the captions, input and typing boxes, cursor, the geometric shapes, and the rectangle variants, which all produce Type "Rectangle". For each one: run the command through OnCommand and assert it returns true and leaves select mode. Then drag from (40,50) to (80,90) and expect exactly one new shape at index count. Its X, Y, Width and Height should read 40,50,40,40, and the mode should be back to Select. The last rectangle variant is the zoomed one, so I can check that EnableZoomEffect="true" ends up on the shape. That shows the variants differ in attributes and not only in type.

The line kinds are trickier because they end differently. A two-point line or arrow probably completes after two clicks, while a polygon or polyline needs more points and ends on a second click at the last point. I don't want to encode each kind's exact rule. Instead I click (10,290) and (70,300), then click (130,370) up to twice, but only while no shape has appeared yet. Each new shape's Coordinates should start with "10,290,70,300". The GetAttributeString default covers kinds like the arrows that may store points elsewhere. Then I add targeted checks. The curved polyline, five from the end, carries LineType "curve", compared case-insensitively. The plain line, three from the end, has exactly "10,290,70,300". The split arrow's Head child has X "130". One worry is that a point exactly on an existing shape might start a different gesture. I chose points near the bottom away from TwoShapes' shapes, and I should confirm those regions are empty.

For select mode, I drag from (2,2) over empty space. Partway, at (140,90), only the first shape should be selected, which tells me the band updates live during moves. Extending the drag to (290,90) should select both. A click at (490,290) on empty space should clear the selection. Next, Down at (50,40) on shape a should make it SelectedShape, and moving by (20,20) in two steps should leave its rectangle at (30,40,100,50) while b stays at (200,20,40,40). A drag from the bottom-right handle at (130,90) to (150,100) should resize a to (30,40,120,60).

Last, I undo twice through editor.OperationManager and expect the original (10,20,100,50). That pins down that a multi-step move and a resize each record exactly one undo operation, not one per mouse-move. It needs the System.Reflection and System.Windows.Forms usings.